The economy tests hardcode branding: they expect the product ID "gyrosphere_spheres_pack_1" and the share text "Check out my score on GyroSphere Trials!". Renaming the product ID prefix or rewording the share message breaks them, even though purchase and sharing still work. The tests should check the behaviour itself, whatever the product naming or message wording.

Right now the purchase test checks with Assert.Contains for an exact "GoogleIAB.purchaseProduct gyrosphere_spheres_pack_1". The share test checks the exact quoted message and, separately, "image: <path> (exists)". Those literals tie the tests to one brand. What matters is that pack 1 of spheres is requested, and that some non-empty message goes out with a screenshot that exists. I'll switch both to Assert.Matches. The product pattern allows any lowercase prefix before "_spheres_pack_1" and requires a trailing newline, so a longer ID such as a pack_10 can't satisfy it. The share pattern accepts any quoted text. I pass the screenshot path through Regex.Escape because it contains dots and possibly backslashes. Because ".*" doesn't cross newlines, the combined pattern expects the image on the same line as the message. That probably holds, but I should check the output format.

The rule tests have the same problem with "gyrosphere_wildcards_pack_2". I'd rather not widen IAPManager's API just for a test. So I'll read its private productIds dictionary by reflection and take the ID for WildcardsPack2 from the store itself.